On the product grid, picking a product leaves the quantity and rate units blank. The row stays marked incomplete until someone picks a unit by hand. The total amount also drifts from the rows it should count: it is recalculated only when an amount cell changes. A change to a row's completeness alone does not update it. Under Mono the form can also crash while loading, because scrolling the grid hides a combo that does not exist yet. This affects every form with this grid scroll handler.

When the product code changes, the cell-changed handler fills the product name and the unit combo for that row. It does not choose a unit, so unitPerQty stays empty. The completeness test requires a product, quantity and rate above zero, and a non-empty unitPerQty, so the row keeps its "x" and "+" marks. I will set both unitPerQty and unitPerRate to the product's own UnitId, but only when the code is not empty. These assignments probably re-enter the handler, and the unitPerRate branch then runs with a real product code, so I need to check that this ordering is harmless. I also need to confirm that FillUnitPerQtyComboForGrid always lists the product's own unit.

CalcTotalAmt currently runs only in the amount branch, and that happens before the check mark is updated. Since the total counts only complete rows, it can read a stale mark. It is also skipped when completeness changes but the amount does not, for example when a unit is cleared. I will call it once at the end of the handler, after the check and header cells are set, rather than adding calls to more branches. It will also run on removal, which is what a total wants. A test should cover choosing a product with a quantity and rate: the row should come out complete with the product's unit, and the total should include it.

The scroll handler sets mcmbObj.Visible, but Mono raises Scroll during designer layout, before the combo is created. I will guard it with a null check here and in the same handler on the other forms.